The test fixture builds the path to the built VirtualSoftwareScan.exe in more than one place, joining the output folder with the file name each time. Any change to the exe name or output location then has to be made in several spots, which is easy to miss. The path should be defined once and reused by every test that needs the executable.

The test class already holds static readonly fields for Root and Output, where Output is the Debug net48 bin folder. Two places still build the full executable path inline with Path.Combine(Output, "VirtualSoftwareScan.exe"). One is the package helper that copies the exe in as app.exe when withFiles is true. The other is the errors test that launches the exe under mono with "-debug". Other spots in the file may also build this path, which still needs a check. If the assembly name or the target framework folder changes, each copy has to be found by hand, and a missed one fails at run time with a file-not-found error instead of failing clearly.

I'll add a static readonly Exe field next to Output, built from it, and point both call sites at Exe. Static field initializers run in textual order, so Exe has to be declared after Output to avoid combining with null. Behavior stays the same: both places resolve to the same path as before. No new test is needed, and the existing tests cover both uses.